When a category has more levels than the level-select list has items, the extra levels never appear on the level-select screen, so players cannot see or pick them. Every level in the category should get its own entry, whatever the size of the existing list.

Right now GenerateList walks only over ChildList. It calls EditData on each existing item whose index falls inside CategoryProgressList, then hides every item, and it never creates anything. A category with more levels than pooled items silently drops the surplus, and AnimateChilds then reveals items on the assumption that the list already covers every level. The fix is to keep reusing the existing items exactly as now and to call GenerateNewItem for each index from ChildList.Count up to CategoryProgressList.Count. That keeps pooling for the common case. The opposite case, with more items than levels, stays as it is: the surplus items are just hidden. I will also update the AnimateChilds comment so it no longer describes an assumption. GenerateNewItem probably needs to add the new item to ChildList, and I still need to check that it does.

The test should open a category after adding one more puzzle to its category_puzzles. It should then assert that ChildList.Count equals the puzzle count, and that the added level's name shows up on screen inside a cloned Level item.